The record that an accepted update hands off uses unclear field names. ProcessId does not say whose process it is. PreviousPinRaw and PreviousPinProjected do not read as a before/after pair. AcceptedAtUtc does not pair with UpdatedAtUtc. These names should state each field's role plainly and match the names used by the code that reads the record. The state vocabulary type should also be open to extension from another file.

Today UpdateService builds the handoff record with named arguments. It records the executable path, the command-line arguments without Args[0], the working directory, the current process id, the pin path, the raw previous pin, the previous pin projected onto the candidate (null when there is none), the health URL and two timestamps. The State argument comes from caa.fqz.Ue(), whose meaning is unclear to me, and I leave it alone. The record's parameters are being renamed to ExePath, ParentProcessId, PinBefore, PinAfter and CreatedAtUtc. Because this call uses named arguments, it has to follow the rename or it stops compiling. The values stay exactly the same. Only the labels change, so ParentProcessId still takes System.Environment.ProcessId, and PinAfter still falls back to null when previousPin is null.

I also make UpdateStates partial so another file can add states without editing this one. The constants here stay untouched. If the record is persisted as JSON, its keys change. I still need to check how the reading side treats a record written under the old names. A test should round-trip the record and check ParentProcessId, PinBefore, PinAfter and CreatedAtUtc, including the case where there is no previous pin.